When loading a saved data-view query fails on the server, the method still returns an empty string. Callers therefore cannot tell a failed load from a query that simply has no conditions. The server's error message should reach the caller so that failures can be reported.

The method calls TorlaroServerData.GetDataViewQueryRead and stores the result in errorMessage. Only when that string is empty does it build conditions with FindObjectWorker.GetConditionsList and cast s into status. On failure the out values keep their defaults: no conditions, ActiveOrInactive, and empty classes. The bug is that it then returns string.Empty unconditionally, so the captured message is discarded. The comment above the check even admits that callers cannot tell failure from an empty query.

The fix is to return errorMessage itself. That is an empty string on success and the server's message on failure, which matches how GetDataViewQueryRead signals errors through its return value. I'll keep the default out values on failure and rewrite the comment to match. Callers that currently ignore the return value will still ignore it, so they probably need a look to decide whether to surface the message. A test should check that a server error comes back verbatim while the out values keep their defaults, and that a successful read returns an empty string.